The max-height and target-height labels handle off-screen positions badly. When the aim point or pin is behind the camera, its projected screen x can still land inside the screen, so the label shows at a mirrored, wrong spot instead of being pinned to an edge. When a label does get pinned, it always goes to the right edge, even if the point is to the player's left. Each label should be pinned to an edge whenever its point is behind the view, and to the edge on the side where the point actually is.

In UI_TargetMaxHeightInfo, v3SourceToTarget and v3SourceToEnd are built from the same expression, startPos minus playerScreenPos flattened to the ground and normalized. So fCrossValue, the angle between them, is always 0, and the "> 90" branch never fires. Only the screen bounds on t can trigger the fallback. fCrossValue2 compares the same vector with its own perpendicular, (-z, 0, x), which is 90 degrees away. So "fCrossValue2 < 90f" is false, and the label is always pinned to Screen.width minus mRect.width. UI_TargetHeightInfo has the same flaw: v3SourceToTarget and v3SourceToCenter both use pinPos. The later code that uses fCrossValue there probably has the same fixed outcome, and I still need to check it.

The vector to measure against has to be independent of the point being placed. The camera's view direction flattened onto the ground fits. An angle above 90 degrees from it means the point is behind the view, and its projected x can't be trusted. The perpendicular (-z, 0, x) of that forward vector then gives left versus right. With Unity's left-handed axes, that perpendicular points to the camera's left, so "under 90 degrees means pin to x = 0" becomes correct. The existing comment says "right-hand" and should be reworded. Replacing the direction with a vector to the pin, as the old code seems to intend, would not work for the max-height label. The plane lies on the aim line, so a pin direction would nearly coincide with v3SourceToEnd and the test would stay close to 0. For the target-height label, the point being tested should be passPos, the label's anchor, not pinPos again.

One edge case is a camera looking almost straight down. Its flattened forward is then near zero, and normalizing it probably yields a zero vector. Vector3.Angle then likely returns 0, so the labels fall back to the bounds check only, which is the same as today. A point exactly at 90 degrees is not counted as behind.

A test should place the aim point behind the camera and check that the label is pinned. It should also put the point off-screen on each side and check that the label lands on the matching edge, not always the right one. Points in front and on-screen should keep their projected x.